Every CPretender shares a single set of magic paths and dominion scales, so setting up a second pretender silently overwrites the first one's paths and scales and changes its costs. Each pretender should keep its own paths and scales, so that several can be held and costed side by side.

In CPretender, magicSkill and scales are declared static, so every instance reads and writes the same arrays. The test helper Costed carries a comment about this: because the state is shared, each test has to set every path and scale itself. The assembly-level comment in the other test file also names CPretender's paths and scales as shared state, next to Form1.DefaultDir. The cause is just the static modifier. Resetting the arrays before each use would not help, because two live pretenders would still clash. The fix is to make both fields instance fields with the same sizes, 8 and 6, each initialised per object.

After that, both comments are stale: I drop the one in the helper and shorten the assembly comment to Form1.DefaultDir only. Test parallelisation stays disabled, because DefaultDir is still static. It is probably worth checking whether other code reaches these fields through the type rather than through an instance. The new test builds one Dagon with Water 5 and no scales, then a second with Water 2 and one raw scale of 255. It recomputes the first with GetPretCost and pins its MagicCost at 48 and its ScaleCost at 0.